The test helpers have two copies of the same logic: the shared App class reads only track names from a 1-based track collection, while the batch tab tests keep their own private loop for reading any tag. One shared helper should read any tag in order, so tests stop drifting apart.

Right now App.Names walks an IITTrackCollection from 1 to Count and collects each track's Name, and Playlist uses it. BatchTabTests has its own static Tags that does the same walk over the library playlist with Enumerable.Range, but with a caller-supplied selector. The two differ only in which tag they read. I'll turn Names into a general static App.Tags that takes the collection and a Func<IITTrack, string>, and have Playlist pass t => t.Name. BatchTabTests' Tags then just forwards to App.Tags with the library playlist's tracks.

I keep the 1-based indexing, because that is how the COM collection is addressed. An empty collection should give an empty list. Other callers of Names, if there are any, still need a look, since that name goes away. The existing playlist and batch tests should still pass unchanged, because the order and values come out the same as before.